In PadBase.AddUiTweener, the local named gameObject shadows MonoBehaviour's own gameObject property, and the generic component variable's name is vague. This makes the method easy to misread and edit wrongly. The locals should have clear names, and behavior must stay exactly the same.

AddUiTweener creates a new GameObject named after typeof(T) and puts it on layer 23. It reparents the prefab under it, then parents the new object to the camera found for layer 23. It resets local position and scale on both, adds a T component, passes that component to actionSetFromTo, and returns the new object. The local is called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so someone editing later could easily mean the pad's own object and get the wrapper, or the other way round. The name component also says nothing about the component being the tweener.

I'm renaming the locals to wrapper and tweener, and that is the whole change. Every statement keeps its order and its arguments. The method signature, the return value and the layer numbers stay the same, so callers need no change. Nothing new needs a test. An existing check could confirm that the returned object holds the T component and is the prefab's parent.